Every call to the bulk enable and bulk set-value methods on the parameter calibration item container has to pass the filler value for missing entries. Callers keep repeating the same fillers (false, "N/A", "????"). This is noisy and easy to get inconsistent. Callers should be able to pass only the array and get the usual filler, while still being able to give their own filler when needed.

Right now enableAllSystemCell, enableAllCalibrationCell, setAllSystemValue, setAllCalibrationValue and setAllCalibrationValueWithNotSavedCheck each take an array plus a required filler. The filler goes to check_and_fill_with_na_tool, which pads out a short array so every item gets a value. The doc comment on setAllSystemValue already says short arrays are "filled with strNa", so the filler is in effect a fixed convention that every caller has to spell out. I'll make it an optional parameter with a default rather than adding overloads. That keeps one method per operation, leaves existing calls with explicit arguments compiling and behaving as before, and still lets a caller override the filler. The defaults are false for the enable methods, "N/A" for the system and plain calibration values, and "????" for the not-saved-check variant, which probably needs a distinct marker so unsaved values stand out.

Other callers in the project can then drop the redundant argument. They need a look to confirm any that pass something other than these defaults keep passing it. Optional parameter defaults are baked in at the call site at compile time, so dependent code has to be rebuilt. A test should pass a shorter array with no filler and check that the remaining items get the expected default. It should also check that an explicit filler still wins.